The three-tier premium price gives the wrong split. The middle tier should cover the next E minutes and the cheapest tier the last D minutes, but the counts come out swapped whenever D and E differ. Prices should match the documented example.

The price has three parts. The factorA part is max(0, minLeft − (factorD + factorE)). The factorB part then takes what is left after that and subtracts factorE. The factorC part gets whatever remains. With D=5, E=10 and minLeft=30, the A part is 15, the B part is max(0, 15 − 10) = 5 and the C part is 10. The comment above it promises 15, 10 and 5. The bug is that the subtraction uses factorE where it should use factorD. The last tier is meant to be D minutes long, so the B part should be the remainder minus factorD. The fix is to swap that one term in both places it appears, the B part and the C part, since the C part repeats the B expression. I keep the rest of the single-expression form as it is.

With the fix, every range works out. If minLeft ≤ D, everything goes to C. If D < minLeft ≤ D+E, B gets minLeft − D and C gets D. Above D+E, the split is exactly E at B and D at C. A test should check the 30/5/10 example and each of these ranges, with distinct factor values, so the total shows which tier each minute went to. Negative minLeft still flows into the C part, which probably needs a separate look.